When a level forces the rail gate on through the enable-rail-gate event's override, the gate schedules its visit and logs a random start delay, but it never plays its sequence steps. Forced gates should play their sequence after that random delay.

Right now the scheduling code sets mSequenceDuration to zero, draws a delay from m_RandomSequenceStartDelayRange, and only logs it. The comment even says so: the delay is not stored. In the override path, after mAllowRailGateSpawn is cleared, TryScheduleVisit runs but mSequencePlaying is never set. So nothing drives the steps, and the events in m_EventTable never fire.

The fix is to start the sequence clock at the negative delay. The existing step timing then counts up through the wait without a separate timer field. I also set mSequencePlaying in the override branch after TryScheduleVisit. The update loop probably compares mSequenceDuration against each SequenceStepDelay. If so, a negative start simply postpones the first step. That needs a check, as does any branch where TryScheduleVisit bails early. Setting the flag there might still start a sequence. A test should build a gate for a player with TutorialCompleted, raise EnableRailGateEvent with OverrideEnableRailGate, advance frames, and assert the step key fires exactly once.